The daily sign-in panel does not move on to the next day after a reward is claimed. Only the next load of the panel picks up the new day from saved data. For the rest of the session the panel still points at the day just claimed, so its state is stale and the claim logic can act on the wrong day. The editor's double-reward path also credits coins, even though sign-in rewards are diamonds. Claiming should advance the current day at once and credit the right currency in every claim path.

Each claim path (the plain claim, the editor double-reward branch and the ad double-reward branch) works on `qiandaoIndex`. It marks `qiandaodata[qiandaoIndex]` as 1, hides the usable object, shows the "had" item and calls `SaveQiandaoData`. It never touches `qiandaoIndex` again. A comment in the plain path says the next day is only read back from the saved string when `QianDaoInit` runs on the next Awake. So until the panel is rebuilt, the in-memory index still names a day that is already claimed. Any later claim, or any UI that reads the index, sees an outdated position.

I will increment `qiandaoIndex` right after `SaveQiandaoData` in all three paths. Saving first keeps the persisted data keyed to the day just claimed, and afterwards memory matches what `QianDaoInit` would compute on reload. I am choosing this over calling `QianDaoInit` again after each claim, because the sign-in state only needs to move forward by one day. One edge case needs checking: on the last day the index will run one past the arrays. Anything that indexes `qiandaoUsableObjs`, `qiandaoHadItems` or `qiandaodata` with it afterwards probably needs a bounds guard, and I need to confirm how `QianDaoInit` handles a full week.

Separately, the editor branch adds `2 * GetCoin(qiandaoIndex)` to `coinNum`, while the plain claim plays a diamond currency effect. It should add to `diamondsNum` instead. The "event_updatecoin" dispatch right after it still passes `coinNum`, and that needs a look. A test should check two things. First, after one claim the index has advanced and a second claim in the same session does not grant the same day again. Second, the editor double reward raises `diamondsNum` and leaves `coinNum` alone.